The image editing screen misbehaves once an image has been cropped and then cropped again. When the second crop runs toward the right or bottom edge, its width or height is computed as if the region started at the image origin, so the result can be wrongly sized. If a rotation fails, the screen still redraws and keeps the new angle, although no new image was saved. File streams are also left open when an edit fails, and leaving through Finish does not release the editor's resources. Edits should stay correct after earlier crops, and failures should leave the displayed image untouched.

The crop routine works in the coordinates of the unrotated original. `cropX` and `cropY` are absolute positions in that original. `CurrentImagePoint` is where the current region starts, and `CurrentImageSize` is the region's size, not the original's. After a successful crop, `CurrentImagePoint` moves to `cropX`/`cropY`, and the size becomes `cropW`/`cropH`, which confirms this. The fallback for width and height mixes these up. The final-crop overflow test compares `cropW + cropX` with `CurrentImageSize.Width`. The fallback value is `CurrentImageSize.Width - cropX`. Both treat `cropX` as if it were relative to the region. After a first crop that moved the origin, the overflow test fires when it should not, and the fallback can come out too small or negative. The fix is to subtract `CurrentImagePoint.X` (and `.Y` for the vertical case) in both the test and the fallback. Then the remaining extent is measured from the region's own left or top edge. The conditions for `cropW > CurrentImageSize.Width` and `cropW <= 0` already compare sizes, so they stay as they are.

The rotation handler changes `Degree` first, then reads `OriginalImagePath`, edits it and writes `ImageSavePath`. Its catch is empty, and `ImageUpdate()` runs afterward either way. A comment already admits that `ImageSavePath` may then not hold a new file. So a failure leaves `Degree` 90 degrees off from what is actually on disk, and every later crop or rotation builds on the wrong angle. I want to keep the previous value in a local before the change, restore it in the catch, and return without calling `ImageUpdate()`. I considered only skipping the redraw, but the angle drives later edits, so it must be restored too.

Streams are the third problem. In rotation, the input stream is only closed on the success path, and only after the write. In crop, `stream.Close()` sits at the very end, after the catch. That catch probably returns early, so the stream leaks whenever editing throws. Once `GetByteArrayFromStream` has produced the bytes, the stream has done its job. So I close it immediately after reading, before anything can throw in `CreateImageAsync`. The output `FileStream`s go into `using` blocks, so a failed `Write` cannot leave the save path locked. The same pattern is being applied to the Android EXIF rotation and picker code, which keeps things consistent.

The Finish gesture clears `Instance` and pops the modal, but it never tears the page down. I'll call `Destroy()` before `PopModalAsync`, probably to release whatever the other exit paths already release. I still need to check what `Destroy()` touches, to be sure it doesn't clear state that the Finish path just set, such as `ImageSelect.IsTabMoved`. I also need to check that it is safe to call after `Instance` is set to null.

For edge cases, a first crop at origin (0,0) must behave exactly as before, because the subtraction is zero there. Rotation to the left from 0 still wraps to 270 through the existing normalization. A restored `previousDegree` is already normalized, so no extra wrap is needed. If opening `OriginalImagePath` itself throws, the stream was never assigned, so there is nothing to close.

Tests should crop twice, the second time toward the bottom-right with a rectangle that overruns. They should assert that `CurrentImageSize` and the saved JPEG match the region remaining from the new origin. Another test should force `CreateImageAsync` or the write to fail during rotation, then check that `Degree` is unchanged and the shown image is not reloaded. After a failed crop or rotation, the source file should open again without a sharing error.